The layout instance's gate field names `AsyncLock` without saying which one it means. With the namespaces it imports, that name probably no longer points clearly at the project's threading lock, so the layouting code breaks or risks picking the wrong type. It should build and use the intended lock.

`LayoutInstance` declares `_layoutGate` as a bare `AsyncLock` and imports `velneNex.Umbrella.Exceptions` along with other namespaces. The lock it is meant to use is probably the one in `velneNex.Umbrella.Threading`. With other types in play, the bare name is likely ambiguous, or it could silently bind to something else. The `Exceptions` import looks unneeded here, though I still need to check that nothing else in the file depends on it. `ViewActivityInstance` has the same problem with its three gates, even though it already imports `velneNex.Umbrella.Threading`. That suggests an import alone does not settle the ambiguity, and qualifying the name does.

So I will write the field as `Threading.AsyncLock`. Inside `velneNex.Umbrella.Views.Activities.Layouting`, `Threading` resolves outward to `velneNex.Umbrella.Threading` rather than `System.Threading`, so no alias is needed. I will also drop the stale `Exceptions` import. Behaviour stays the same as long as this is the lock type that was meant. The test that matters is that the project builds cleanly and the layout gate still serializes layout work.